Compounds that the data tree hands straight to the compound table are dropped, so they never show up or export. Peaks also record their number under the same generic ID attribute as other results, which can blur peak numbers with compound identity in shared tables and CSV exports. Compounds should display and export, and peak numbers should stay distinct.

Every peak declares its number in AddCommonDefinitions under ResultAttribute.ID. The ID setter writes that value into m_values under the same key, and ClearAllValues writes m_id back under it after a wipe. Compounds and other results probably use ResultAttribute.ID for their own identity. Wherever peak and compound attributes are gathered into one set of columns, such as the compound table and its CSV export, the peak number and the compound's ID then probably share a single column. I am moving the peak number to ResultAttribute.PeakID instead of renaming the compound's attribute, because the generic ID is probably relied on by many result types. The definition, the setter and ClearAllValues must all use the same key, or a cleared peak loses its number. Other code that reads a peak's number through ResultAttribute.ID still needs a look, and PeakID has to exist in the enum.

The compound table also has to accept items of type Compound and DifferentialCompound, not only the two result-file item types it takes now. A test should build the table from plain compounds, export it as comma-separated text, and check the header and one row per compound.